The ServicesTests interstitial-ad test dismisses the PlayInterAdPanel with a world tap at an arbitrary screen point. That does not show that a tap on the panel's own button closes it and leads to the ad. The test should tap that button and require the tap to land. Separately, ServicesTests carries a private helper that captures what is logged while an action runs, and other test classes now need that same capture.

In the interstitial test, EngineHost.TapWorld sends a touch at (360, 640) and ignores the result. The panel reads the tap from Input, so a tap anywhere may close it without ever testing its button. I'll tap the button itself with EngineHost.TapUI("UIRoot/PlayInterAdPanel/Root/Button") and assert that it returns true. That way a moved or missing button fails the test at the tap, before the later checks. Those checks stay as they are: after 180 frames the panel is gone and the shown list holds exactly "INT".

The Log helper swaps Console.Out for a StringWriter around the action and restores it in a finally block. PlayerTests now wants it too, to count the firstgetmilk analytics line, so copying it there would be wrong. It moves into the shared GameRun class as a public static. That leaves the System.IO using here with nothing to serve, so it goes. Any other caller of the old private Log in this file probably needs to call GameRun.Log instead, and I still need to check for those.